The registration test stops once the register web view is open, so the links inside that page go untested. It should also check that the terms link opens in a page of its own and that the login link leads back to the login page.

The test as it is taps "Register" on the login page and checks that a WebViewPage opens with "/register?opened_from_app" in it. After that it goes straight to posting the form data with HttpClient. Nothing checks how the page's links are routed. A link to the terms ("agb" on the backend) should open a SimpleWebViewPage. The app deep link for login ("norbetia://app.company.example/login") should take the user to the LoginPage. If either link fails, nothing reports it.

I plan to drive each link with phone.Open, using the backend URL plus "agb" for the terms. That is probably what a link tapped inside the web view hands to the app. I will assert "/agb" on the SimpleWebViewPage, go back, and confirm the register WebViewPage is still showing. Then I open the login deep link and wait for the LoginPage. Leaving the register page is part of that link's behaviour, so I tap "Register" again and wait for the WebViewPage before the form flow continues. That way the later steps start from the same place they do now.